Some map operations in WFMAOUtil report the wrong outcome or change the map when they should not. DeleteDugFaceInfo returns true when the map has no design-tunnel layer, even though the construction tunnel's deletion is rolled back. DeleteCoalFaceInfo should likewise report failure when the coal face's graphic is already gone. Displaying a coal face that has no mining logs yet must leave the map exactly as it was. Callers depend on the return value and message to tell users what happened, so a rolled-back deletion must come back as false with a non-empty error message that does not claim success.

Today, calling DeleteDugFaceInfo on "D01" with no design-tunnel layer in the map rolls the construction tunnel's deletion back, and the feature count stays at 1. It still returns true, though. The existing test accepts that and only checks that the message lacks "更新设计巷道状态成功". So the caller sees success for an operation that was undone. The likely cause is that the rollback path only clears or skips the success text and never changes the return value. My fix is to make every rollback path return false and put a real error into Msg.

There is a tempting shortcut: keep returning true and rely on the absence of the success text. I reject it. It forces every caller to parse the message, and any success fragment elsewhere in Msg would be misleading. The test should pin three things: the result is false, Msg.Trim() is not empty, and Msg contains no "成功" at all. The last check is broader than the old one on purpose, so no partial success text can leak through.

DeleteCoalFaceInfo needs the same contract. The existing test already deletes C02, checks that its log rows and face feature are gone, and checks that the golf feature is still there. To reach the new path, I point C02's record back at the old seam code and FaceUID with an UPDATE on MSRP_CoalFaceInfo, then delete again. The graphic no longer exists, so the call must return false with no "成功" in Msg rather than succeed quietly. I need to check how the method finds the face feature by FaceUID and make sure a missing feature stops the operation before anything is reported as done.

For DisplayCoalFace, the existing test draws an "旧图元" graphic only after the coal logs are added, so it never covers the case with no logs. I move the drawing earlier. Then I call DisplayCoalFace for C01 while it has tunnels but no logs, and assert that m_Map.ElementCount is still 1. The old graphic must survive and nothing new may be drawn. Probably the current code clears or rebuilds the elements before it finds out there is nothing to draw. The check for an empty log set has to come first. The later part of the test, with logs present, keeps checking the normal redraw. Settings and filter-editor changes elsewhere are separate and do not affect this.